The RegistrationControl code-behind has small readability blemishes. The constructor passes the control to VisualTreeConfigurator.Walk through a needless cast, and the handler that shows the registration-done notification names its string parameter "obj". The code should read clearly, and behavior must not change.

The constructor calls VisualTreeConfigurator.Walk with an explicit cast of this to DependencyObject. RegistrationControl is a UserControl, so it already is a DependencyObject. The cast adds noise and nothing else, provided Walk has no overload that would take this differently once the cast is gone. I still need to check Walk's signatures to confirm the call binds to the same method. In DoShowRegistrationDoneMessage the parameter is called obj, which says nothing. The neighbouring DoShowErrorMessage already uses message, so I rename it to match.

Both edits are cleanup only. The handler keeps its Action<string> signature, so the subscription to ShowRegistrationDoneMessage stays valid. It still passes the text to ExoNotification.Show with the same arguments. No callers change, because a parameter name does not matter for a delegate. A test would only need to show that the notification still receives the message text as before.